Exporting or copying the selected buffer's waveforms as tab-separated text uses the wrong row count. It follows a length that has nothing to do with the waveforms in that buffer. Rows can be cut short, or the export can index past the end of a waveform. The output should cover exactly the samples that every waveform in the buffer actually has.

This method picks the buffer at selectedIndex and orders its waveforms by key. It then builds one line per sample index: the time (i times SampleInterval), followed by each waveform's value at i, formatted with G6 in the invariant culture. The number of lines comes from StandInBuffer.Length, which is unrelated to the buffer being exported. If a waveform is shorter than that length, w[i] probably throws. If every waveform is longer, the trailing samples are silently dropped. So the row count has to come from the waveforms themselves.

Since every row needs a value from every waveform, the count should be the minimum of the waveform lengths. Taking the maximum would index out of range, unless I padded the missing values, which the current format has no way to express. If a buffer has no waveforms, Min would throw, so I default to 0 and the result is an empty string. A test should cover three cases: waveforms of unequal length producing rows only up to the shortest, an empty buffer returning an empty string, and negative zero still printing as 0.